The unlock-all path in the character list writes a hardcoded 26 as the unlocked level for Easy, Hard and Hell. If the number of levels changes, that value drifts: the unlock either falls short of the real last level or points past it. The unlock should track the game's actual last level index for every difficulty instead of relying on a magic number.

In the unlock-everything branch, after maxing each hero's skill power, the code sets unlockLevelMode to 2 and then assigns the literal 26 to unlockedLvl_Easy, unlockedLvl_Hard and unlockedLvl_Hell before saving each one. The comment even says level 26 is a fixed value. That number duplicates knowledge owned by the level side of the game, and it silently goes stale whenever levels are added or removed. Level_Singleton already exposes maxLevelIndex, so I'll assign that to all three difficulties and keep the existing Save calls unchanged. Keeping a local constant in this class would just move the duplication around. Reading the value from the level singleton keeps one source of truth. I'll rewrite the comment so it describes unlocking up to maxLevelIndex. I still need to check that maxLevelIndex is an index with the same meaning these fields expect, not a count. Otherwise I'd introduce an off-by-one. I also need to confirm it is initialized before this code runs. The hidden-level loops that follow stay as they are.

While I'm here, the local `re` in SwitchHeroIndexToListIndex gets renamed to listIndex for readability, with no behavior change. A similar rename, to slot, happens in the parallel lookup in List_ItemSkills. A test should check that after the unlock path, all three saved values equal Level_Singleton.maxLevelIndex.